When a user transfers a serial-managed item and picks a serial number from the transfer's serial list, the stock transfer that gets posted does not carry that serial number. The picked serial stays recorded in the source warehouse and the document has no serial record. The transfer should post the exact serial the user picked and move it to the destination warehouse, the same way a picked batch should travel with its transfer. Serial stock that drifts from what was physically moved breaks later picks and counts. I want a backend test that covers this end to end.

Until now, the part that writes the stock transfer, SaveDocument, fills in warehouses and bin allocations for each line but never sets BatchNumbers or SerialNumbers. A serial the user chose during the item step is lost at posting time. There is a second gap. The document the client posts back is a thin copy that lacks the sub lines holding the DistNumber, so SaveDocument would find nothing even if it looked. The fix in the other files addresses both gaps. The posting controller now swaps in the cached document. SaveDocument adds a serial for each sub line with a DistNumber when ManageType is "S", and a batch otherwise. The cache service keeps the sub lines when a thin copy is stored back. My job in this test file is to pin the serial case down through the real API flow.

I could call SaveDocument directly with a hand-built document. That would not catch the actual failure, which depends on the sub lines surviving several round trips: scanner, serial list, accept, processworkflow, DoPutAway, PutAwayItem, and the final POST. So the test drives the same endpoints the app uses. It reuses NewTransfer and Item from InventoryTransferJobTests and Login from InventoryTransferTests, in the same shape as the batch test being written alongside it. Posting BusinessItemPlaceholder and ScannerPlaceholder bodies and reading SimpleBusinessItem results needs the model namespaces imported.

For fixtures, I create two warehouses, SR1 and SR2, and an item SCAN-X5 with ManSerNum 'Y' and 3 on hand in SR1. Its three serials X5-0001 to X5-0003 go into OSRN, and each has quantity 1 in SR1 in OSRQ. I also add a 'pcs' UoM guarded by NOT EXISTS and ON CONFLICT, since other tests may already have created it. The AbsEntry values are high and specific, so they should not collide with other fixtures, and the final OSRQ check can key on 936502.

The test has a few steps. First I assert that GetSerialListForWhsAndItem returns exactly the three serials, compared after sorting, so I know the list the user picks from is right. Then I set DistNumber to X5-0002 and send it through serialnumbers/accept. There the item goes first and the document second, unlike the list call, which is probably the order that endpoint expects. Then the flow continues through processworkflow, sets ToWhsCode to SR2, calls DoPutAway, and calls PutAwayItem. For PutAwayItem I take WMSLineNum from the single put-away line under Childs[1], and pass quantity 1 with distNumber and serialNumber both X5-0002.

An important edge case is picking the middle serial, not the first one. A posting that defaulted to the first available serial, or let the server choose one, would then fail the check. Serials are also counted in units of one. SaveDocument's serial branch sets only InternalSerialNumber, with no quantity, and the test quantities are all 1 to match.

The test pins down three outcomes. The POST must return Created. The SRI1 rows for SCAN-X5 with BaseType 67 must aggregate to exactly "X5-0002", which rules out missing serials, extra serials and duplicates. And OSRQ for entry 936502 must show positive quantity in SR2, so the serial has actually moved to the destination. I use STRING_AGG, not a plain scalar, so that a wrong extra row still shows up as a failure.